In the basement test scene, the poster is placed away from the photo's frame. That does not match the real room, where the photo appears over its frame. The test setup should place the poster on top of the frame so that clicks and visibility behave as they do in the actual scene.

The setup places the frame object "9" at (-3, -1) and disables its BoxCollider. It then places "poster" at (0, 2) with its collider disabled, and attaches PosterColid to the frame. The intent is that the frame takes clicks once the man is gone and the photo takes them once it is shown. A photo sitting at (0, 2), far from its frame, does not model that. Any test that clicks where the photo appears, or checks that the poster covers the frame, is exercising the wrong layout.

The smallest fix is to place the poster at the frame's own coordinates, (-3, -1), and reword the comment to say the photo is shown over the frame. I keep the poster's collider disabled at start, since it should only take clicks once shown. Because the two now overlap, tests should pin down which collider receives a click at (-3, -1) before the poster is shown and after. The tests that use this scene probably need a look in case they still assume the old position.